Sending a profiles-changed message that carries an empty list, which scripting can do with the project as sender, makes the handlers throw. A project should always keep a profile, so an empty list should leave the project and its open profile views exactly as they were.

Today the project's ReplaceProfileListFromModels clears and rebuilds profileList from whatever it receives, then picks the active profile with a name match that falls back to profileList.First(). The view models' handlers, including RebuildProfiles, clear soilProfiles, refill them, and select soilProfiles.First(). With an empty list each of these first empties the collection and then calls First(), which throws. So an empty message both crashes and wipes state. I'll have each entry point return early when the list is empty, before anything is cleared. That beats swapping First() for FirstOrDefault(), which would avoid the throw but still leave a project with no profile and no selection. The comments saying First() throws on an empty list then need rewording.

The test builds a ProfilesViewVM, notes the active profile, sends an empty ProfilesChangedMessage with the project as sender, and checks three things. The project still holds that single profile, it is still active, and the view still shows it. The test forces a GC first, because WeakReferenceMessenger may still deliver to views that earlier tests left behind.